The collection import code builds folder paths with hard-coded backslashes. This covers the provider's Temp folder, the Photos folder for people headshots, and in shared code the Covers and Images folders. Because of this, saving headshots and covers and downloading provider files go wrong when the program runs on a host that uses forward slashes, such as the Linux test machine. Separately, if an actor entry in the title XML has no Character element, the import throws and the remaining actors are dropped. Paths should work on any platform, and an actor with no character should import with an empty character.

Right now the import routines set objDataProvider.TemporaryStorage to GetInstallPath() & "Temp\". They save headshots to GetDatabasePath() & "Photos\" & guid & ".jpg". On a Unix host the backslash is an ordinary filename character, not a separator. So instead of writing into the Photos folder, the code creates a file whose name starts with "Photos\" next to it. Temp storage goes wrong the same way. Later code reads the headshot and cover Location paths from that Temp folder, so everything downstream ends up in the wrong place. The fix is to join with IO.Path.DirectorySeparatorChar wherever these fragments appear. I could switch to Path.Combine, but that would change the string-concatenation style throughout. The separator-char replacement is smaller and keeps the trailing separator that TemporaryStorage needs. I will make the same change in the sibling Collection partials, in AddMovie and in Common's cover and overlay image paths, so no backslash literal is left behind.

The actor loop also calls xmlActor.SelectSingleNode("Character").InnerText with no check. Per the existing comment, a missing Character node throws a null reference into the outer Catch, and every actor after it is skipped. I will guard it with an If expression that falls back to "" when the node is Nothing. That gives the empty character the updated comment describes and lets the loop continue. I will apply the same guard to the other file's actor loop. An element that is present but empty still returns "" from InnerText, so both cases end up the same.

Tests should run on the Linux machine. They should check that headshots and covers land as real files inside the Photos and Covers directories, with no stray backslash-named files. They should check that the provider writes under Temp/. They should also check that a title whose actor list contains an actor without a Character element still imports every actor, with an empty character for that one. Other parts of the codebase probably build backslash paths too, and they still need a look.